Two bugs need fixing. Ending a task frees a task ID even when that task is not the most recently issued one, so a later task can be handed an ID that is still in use. Separately, translating a message swaps every occurrence of a word rather than the matched spot. IDs must stay unique and translation must replace only what was matched.

When a task ends, the code always decrements `_nextTaskId` (down to 0). That is only correct if the finished task holds the highest ID handed out. If task 0 ends while task 1 is still running, the next request gets ID 1 again and two tasks share it. I'll only roll `_nextTaskId` back to `taskId` when `taskId == _nextTaskId - 1`, and otherwise leave it alone. Gaps left by tasks finishing out of order are not reused, which is fine. A test should end an earlier task while a later one is still active and check that the next ID handed out is not the later task's ID.

In the translation loop, `translatedMessage.Replace(key, translatedWord)` replaces the key across the whole builder. This can also rewrite text inside words already translated and earlier matches. I'll use the ranged Replace at `matchString.Index` plus a running offset, so each replacement stays at its own match. The offset is increased by the difference between the translated and original lengths, because indices refer to `origMessage` and not the builder being edited. A test should use a message with repeated words and translations of different lengths.